Thumbnails and previews of files inside a protected container misbehave in several ways. A file larger than 4 GB that is decoded as a stream gets a wrong length, so it cannot be read past that point. The icon and cursor thumbnails show a frame count one higher than the number of images the user sees. Audio and document thumbnail makers stay open after use, including when a run is stopped or a document has no preview image. Large files should decode correctly, counts should be right, and these resources should be freed on every path.

The video thumbnail code has two places that open a TDProtectedStream when no copy of the bytes is in memory yet. Both pass the length as (ulong)(uint)RowItem.Size, and the comment next to the first one says outright that the size is cut to 32 bits before widening. RowItem.MemoryOffset is already passed as a 64-bit value. For any entry at or above 4 GB the stream therefore gets a length taken modulo 2^32, and decoding stops early or fails. That defeats the point of streaming, which exists so that large protected files can be decoded without loading them whole. The fix is to drop the uint cast in both calls and cast straight to ulong. I also reword the comment so it no longer talks about cutting the size. The same narrowing probably exists in the item that carries MemorySize into the player, where it is stored as UInt32, and that needs to be widened as well so the player and the thumbnail code agree on the length.

The audio thumbnail path opens MyAudioThumb from memory or from RowItem.Path. When StateRun is false it returns true without releasing it. The normal path also reaches its final return without a release. So every audio thumbnail keeps its decoder and any file handle open until something else happens to free them. I release it in the early-return branch and again just before the final return. I am not adding a try/finally, because the failure branches already return through MakeAudioDefault and I don't want to change their behaviour here. I only close the two exits that clearly leak.

The document thumbnail works the same way. When MyDocumentThumb.HasImage is false it sets FileType to Document and returns true, but the thumb stays open. I release it in that branch. The document maker on the player side returns false when there is no preview image and has the same leak, so it should get a matching release. Any other exits of the document routine still need checking to confirm they already release.

For icons and cursors, the label is built as "x" + MySymbolThumb.Count. The count this gives is one more than the frames the user sees. My guess is that Count includes one entry that is not a visible frame, so the text should use Count - 1. I change it for both the Icon and the Cursor case. The ImageCount == 1 branches and GetFrameSize(Step) stay as they are. One edge case is a symbol whose Count is 1, which would now read "x0". I need to check whether the caller only reaches this switch with more than one entry before I trust that text.

Related to icons, the player currently reports an Icon header as handled without playing anything. A file whose type is not yet known is then detected as an icon but shows nothing. That branch should call the symbol player, so the header-based path behaves like the type-based one.

Tests should cover a few things. An icon whose row type is reset to None should still play through header detection and reach the expected player duration. Audio and document thumbnail runs, including a stopped run and a document with no preview, should leave nothing open. A stream length above 2^32 should reach TDProtectedStream.Install unchanged. The icon and cursor labels should show the corrected count.